The unit's text from ToString comes out empty whenever Description or NamespaceUriString is empty, even if DisplayName such as "m/s" is set. Users then see blank unit labels. If a display name exists, ToString should return it rather than nothing.

Right now ToString returns "" as soon as Description is null or empty. It does the same as soon as NamespaceUriString is null or empty. DisplayName is never consulted before those early exits. The comment even spells out this behaviour ("even when DisplayName is set"). It is the wrong outcome for units that carry only a short display name. The rest of the method already lets DisplayName win over Description, so it is only these two guards that block it.

The narrowest fix is to make each early return also require an empty DisplayName. The guards stay in place, and the existing preference logic below them handles the rest. I also need to update the comment to say "unless DisplayName is set". I'll check that the code after the guards copes with an empty Description or an empty namespace when DisplayName is present. It should probably return DisplayName and not build a string from the empty parts.

Tests should cover four cases:
- DisplayName set with an empty Description gives the display name.
- DisplayName set with an empty NamespaceUriString gives the display name.
- All three empty still gives "".
- A set Description with an empty namespace and no DisplayName still gives "".